The wing-edge triggers in this overwing-exit scene are hand-placed boxes that only cover each wing's leading and trailing edges, at fixed offsets unrelated to the actual wing shape. Stepping off a wing anywhere off its edges, including past the tip, should count as a fatal fall. The zones should fit the real wings, and this scene should behave like the other scenes that share the same wing rules.

Today this scene builds its own wing colliders. For each side it creates two RedirectCollider zones, one leading and one trailing, centred at s * (w + 6f) and at wingFront + 1.5f and wingBack - 1.5f. Each is 12 by 1 by 3 and sits half a metre above the floor. Nothing covers the wing tip, and nothing ties the boxes to the wing meshes, so a change to the wing or cabin geometry leaves them misplaced. The other scene has the same problem in a different form: it uses one 4 by 6 box per side near door 3.

Patching the numbers here would repeat the problem, so I'm moving both scenes onto one shared WingEdges(zones, halfWidth, slideFrom, slideTo). It reads each LeftWing or RightWing renderer's bounds. From those it builds 3 m strips off the leading edge, the tip and the trailing edge, starting just outside the cabin wall at halfWidth + 0.1f. The strips sit at wing height rather than floor height. Here I pass only zones and w, with no slide opening. The leading and trailing zones keep names like "LeftWingLeadingEdge", and new ones like "LeftWingTip" join them, so anything that looks them up by name needs checking. The comment should just say "edges". The respawn places stay as they are. A test should walk a user off the tip and off the trailing edge and expect a FallFromWings fatal each time. It should also confirm that the overwing exits and their slides in this scene still work.